Incremental reparsing leaves members out of date. Adding a `static` or `Overrides` modifier, or changing a return type, leaves the symbol key and type text as they were, so history entries and the code map point at stale identities. A blank line inserted above a class causes its namespace to be rebuilt, and afterwards the members under it have no body span, so jumping to a recent item fails. Callers that ask for a refresh and wait can also get the finish notification before tracking spans exist. The members should follow each edit, and waiting should mean the work is really done.

Three separate faults cause what users see. I start with the waiting path. When a parser thread already exists and `_IsParserFinished` is true, the request raises `_OnParserFinish` and returns at once. It joins the thread only when the flag is still false. The thread sets the finished flag before it finishes creating tracking spans, so a caller that asked to wait can be told "finished" while spans are still missing. The fix is to join first whenever `waitToFinish` is set, and only then check the flag. The one case that must not join is when the caller is the parser thread itself, because joining would deadlock. So the join is guarded by `ParserThread_get() != Thread.CurrentThread`.

Next is the diff in `_DiffRefreshedItems`. An existing item counts as unchanged when the element span, name, text, child count and child texts agree, plus the body span unless the item is implicit. The static and override modifiers are not part of that test. Typing `static` in front of `void M(int n)` leaves the name and parameter text the same, so the item counts as unchanged and keeps its old flags, and `SymbolKeyFormatter` keeps producing the old key. I add a flags comparison: `GetIsStatic` for every item, and `IsOverride` when the item is a `TokenFlagWalker`. When the flags differ, the unchanged test fails. The body span is still equal, so the pair falls through to the rename path. That is what I want, because a rename keeps the existing object's identity and copies details from the refreshed item. I considered adding a separate "flags changed" branch, but the rename path already preserves identity and rebuilds qualified names, so reusing it is simpler.

The rename path then has to copy the new state. Today it copies the name, text, parameters, element span and attribute children, but not the static flag or the return type. I add `SetIsStatic` and, for token walkers, copy the enabled state and the keyword. The walker has no setter for the keyword yet, so I add `SetKeyword` next to `GetKeyword`. The enabled state probably backs `IsOverride`, since removing `Overrides` must flip the key from True to False; I still need to check that. Copying the keyword also fixes a second bug: changing `static void` to `static int` is itself a rename, and without the copy the type text would stay `void`.

The third fault appears when a whole container is removed and added again. A blank line above a class shifts the namespace's element span, so the namespace no longer matches and goes into the added list. Its children still match existing items and are paired with them, so they never appear in the added list themselves. Only `addedItem.CreateTrackingSpans` is called, which covers the top node only. The members under it end up without tracking spans, `GetBodyTrackingSpan` has nothing to return, and a jump from history fails. I walk the whole subtree of each added item with `EditorDocumentBase.GetNodesUnder` and create spans for every node. Nodes that already have spans probably get them rebuilt against the current snapshot, which is harmless. I should confirm that `CreateTrackingSpans` can be called more than once safely.

For edge cases, the cast inside `isSameFlags` is only reached when the existing item is a `TokenFlagWalker`. I am assuming refreshed items of the same kind share that type. The rename copy makes the same assumption when it casts the refreshed item.

The tests should pin down three things. First, in C#, adding `static` changes the key to the static form, and then changing the return type updates `GetKeyword` to `int` on the same object. Second, in Visual Basic, removing `Overrides ` flips the key's override part to False. Third, after a blank line is inserted above a class, the namespace is reported, a `RecentItem` resolves to the same `Run` node, and its body tracking span starts at the method body. `EditAndRefresh` has to become internal so other tests can use it.